Two problems in how the host builds the game's prefabs. First, when a box is opened, the item pop-up animation plays but nothing ever removes it, so it stays in the scene after it finishes. It should disappear when its 1.2-second animation ends, the same way battle-log clips do. Second, after a world reset, as between tests, the effect data loaded earlier still points at prefabs from the old world. Right now the build works around this by re-pointing every effect itself. Each boot should instead start from fresh assets, so effects use the current build's prefabs without that workaround.

Right now the build registers the animated effect prefabs in Assets.Prefabs, then loads EffectData. It then loops over SystemEffects and BattleEffects and sets each AnimationPrefab to the prefab of the same name in Assets.Prefabs. The reason is that EffectData is cached. After UnityPlayer.Reset, the cached asset still refers to prefabs the reset has thrown away. The loop patches over a stale cache. The real fix is for Boot to clear the asset cache, loaded data and prefabs, before scenes are registered. Then this build adds the effect prefabs again, and the EffectData load parses fresh and resolves against them. The loop can go. Boot's call has to happen before anything else reads the cache, probably right after the input actions are set. I still need to check that nothing else kept a loaded asset across a reset and depended on it.

The item pop-up is built from Animated("ItemPopUp", 1.2f, SpriteRenderer). Nothing in that prefab ever destroys it. The battle log already solves this: its clip ends through RootAnimation.Destroy. So I'll give the pop-up RootAnimation and LogClip as well, and set LogClip.length to the same 1.2f as the animation. The lengths have to match. If the clip is shorter, the pop-up gets cut off early. If it is longer, it lingers.

While I'm here, I'm renaming the full-screen helper from Screen to FullScreen. Screen is probably ambiguous next to an existing Screen type. Its three call sites are the opening roll, the last-floor event and the clear screen, and they change with it. Their captions stay the same.

For tests, I want to check that effects still play after a second boot inside the same process, and that no pop-up is left in the scene a little after 1.2 seconds. The dungeon tests that read the battle log's Text object directly are fragile once clips remove themselves. They should check the collected logs instead. The floor-one tests should keep passing through the shared Dungeon fixture, which now resets cleanly.